The view model that wraps a port engine running hours record only exposes some of the entity's fields. Daily, Date, PreviousHours, PrhId and Total cannot be reached through it. Screens that bind to this view model therefore cannot show or edit those values, and editing them does not mark the record dirty. The view model should surface these five fields of the voyage reporting PortEngineRunningHours contract in the same way it surfaces the others. Reading and writing them should then behave like every other bound property: change notification, dirty tracking, and safe handling when there is no entity.

Right now the view model in ViewModelBase wraps a PortEngineRunningHours entity and exposes only part of it as bindable properties. Each existing property reads through to Entity, returns the type default when Entity is null, and on set writes to the entity only when the value differs. It then raises PropertyChanged and calls AddConditionalIsDirty. The fields Daily, Date, PreviousHours, PrhId and Total on the contract have no wrapper. A view can only reach them by binding into the entity itself, which bypasses change notification and dirty tracking.

I'll add one property per missing field and follow the existing pattern exactly rather than inventing a generic helper. The other view models being extended alongside this one use the same hand-written shape, so consistency wins. Types follow the contract: Daily, PreviousHours and Total are int, Date is DateTime?, and PrhId is string. Date needs System imported, since the file doesn't bring it in yet. I'll give each property a doc comment that points at the matching contract member, so the mapping stays traceable.

There are a few edge cases. With a null Entity, the getters return 0, null or null, and the setters do nothing. With a nullable Date, object.Equals handles null on both sides, so setting null twice doesn't flag the record as dirty. Total isn't computed from Daily and PreviousHours here; it is just passed through. I'll leave any derivation to whatever already fills the entity, and that still needs a look.

A test should pin down four things. Setting each property updates the entity. It raises PropertyChanged with the right name. It marks the view model dirty, but only when the value actually changes. And the getters return defaults with no entity, without throwing. XAML bindings that now target these properties probably need checking too.